When a level is opened a second time, every cell the player emptied earlier comes back as solid ground. This covers cells the dog dug, cells a TNT or a stone blew out, and the cells where the generator placed a thicket or a danger door. The mini-map also still shows them as filled, and the dog has to dig through its own old tunnels again. Cells emptied in play should stay empty and show as clear on the mini-map on every later start of the level. The rest of the ground and the saved hazards should stay as they are.

Today `BuildMap` fills the whole location with fresh ground on every build. After a level has been generated once, it then loads the saved stones, boxes, doors, items and hazards into that fresh ground. Nothing records which cells were emptied. `ExplodeZone` only sets `IsEmpty` on the blocks within the radius, and `DropStoneBehaviour` sets `IsEmpty` on its own block directly. Neither touches the mini-map or the database. So on a restart every hole is refilled, and the mini-map never learned about them in the first place.

I want a single funnel for "this cell becomes empty", and `ExplodeZone` is already it. With radius 0 it empties one cell, and its flags can silence all effects. I'll have it clear the cell on the mini-map through `MiniMapManager.SetEmptyBlock(x, -y)`, since the mini-map uses flipped y. It will also store a `DBDataUBlock` for the current level. The stone drop and the dog's digging step then call `ExplodeZone(0, …, quiet: true)` instead of setting flags themselves. Routing them through one method keeps the record and the mini-map from drifting apart. The alternative is adding persistence at each caller, and any new way of emptying cells would probably forget it. Cells around the thicket and danger door should end up emptied the same way, but how the generator or those hazards clear their cells still needs a look.

Two edge cases matter. First, the dog calls this every frame while digging, so `ExplodeZone` must skip cells that are already empty. Otherwise it would write duplicate records and repaint the mini-map constantly. Adding `!block.IsEmpty` to the condition handles that and also keeps a blast over open ground from recording anything. Second, `MiniMapManager.Instance` may be missing in some scenes, so I guard it with a null check. Radius 1 uses the existing squared-distance test, so a TNT empties the centre plus its four neighbours, not the diagonals.

On load, `BuildMap` fills the layers as before. Right after that, it reads `db.GetObjects<DBDataUBlock>(LevelController.currentLevel)` and sets those cells empty, before stones and the rest load, so they land in the right ground. How the mini-map gets repainted from the loaded state on a fresh start should probably follow from its own build over the map's cells, but I'll verify that in the test rather than assume it. The doc comments on `BuildMap` and `ExplodeZone` need updating to say this.

For the test, `Restart` needs a hook that runs on the new scene before `Load`. The thicket and danger-door prefabs live in the location's prefab list, which a fresh scene doesn't have, so the test has to register them again. An optional `beforeLoad` action keeps existing callers unchanged. The danger door needs its private up and down door transforms set, so the prefab setup uses reflection for those fields.

The test should pin down several things. A left drag from (6, -10) empties (5, -10) and (4, -10). Dragging back right then makes the dog run, not dig, and move 0.6 in two frames. A TNT at (8, -14) empties the five-cell plus. An exploded stone's cell empties. The generated thicket and door cells at (2, -12) and (3, -12) are empty after a restart. Each of these cells must be empty and have zero alpha in the mini-map texture. Untouched ground such as (6, -12) must stay filled, and exactly one thicket and one danger door must be back at their positions.